Today the application can only pull in another product's data through internal plumbing, so a user has no way to run it. Users want a "データ連動" item on the File menu. It should let them pick another product's data file, import it into the open return, and see what was imported. The item should be usable only when data is open and writable.

The form's menu dispatcher is a switch on the item's key string. Each key is routed to a handler, and anything unmatched falls to the default branch that splits the key on '_' to open a form. Enabling is managed separately in the routine that calls MenuEnableSetSub for each item, many of them based on `alive` and `IsReadOnly`. The `diManager` field already exists, but nothing in the UI reaches it. I'm adding a "データ連動" case that calls DataIntegrationProc, a new method in the partial class. It opens the file dialog, calls diManager.Execute with the DLL and type from ShohiSetting, redraws the children, and reports the taken items.

Disabling the menu item alone isn't enough, because the tool path can still fire the key. So I guard the case with `IsDataAlive`, and I enable the item only when data is alive and not read-only, the same as 上書き保存. A test should drive the menu item, pick the file in the dialog, and check both outcomes. One is the "N項目を取り込みました。" message. The other is the refusal for a 中間申告, where the data is left untouched.